Settings an applet puts on controls at run time, such as a grid's CanEdit, a box's ReadOnly or a button's text, are lost at the next request. A value set by plain control ID before its view is shown is also never applied. Both should hold while the view stays, and be dropped when the view is shown anew.

Today this control registers its bound controls by calling Register on each directly. When a fresh user control is added, it only calls m_applet.ForgetTabPages for that control's client-ID prefix. Nothing records what the applet set on a control at run time. On the next postback the control is rebuilt from markup and the setting is gone. A value set with SetControlValue("ebX") before the view existed sits under the bare ID, so the control, which looks it up by ClientID, never finds it.

I will store these settings in the VisualContext under client ID, setting and view page, and reuse the shared Register helper that moves ID-keyed values to the client ID. The risk is stale settings. When a user control is rendered fresh, I remove kept entries whose key starts with its client-ID prefix and ends with "|" + ViewPage. On initial load the page clears all entries of its view page with the prefix "". I copy the keys into an ArrayList first, so removing entries does not break the loop. Tests should check that a setting survives a postback, disappears after a fresh view, and that an ID-keyed value reaches the control.